The table view's current-item handling and copy-object command are cluttered with casts that add nothing. Every access to the current row's object goes through an explicit interface cast, and one type lookup first casts to object. This makes the logic hard to read. I want the same behaviour, with plain, direct expressions that show what the code means.

Right now `OnCurrentChanged`, `ExecuteCopyObjectCommand` and `CanExecuteCopyObjectCommand` all read the selected row's object as `((IBaseCsObjectTableItem)base.Current)?.CsObject`. Separately, `CanExecuteCopyObjectCommand` calls `GetCsObjectInfo(((object)cSObject).GetType())`. The base class probably already exposes `Current` typed as the item interface, perhaps through a generic parameter, so `CsObject` should be reachable without the cast. If `Current` were only typed as object, dropping the cast would not compile, so the build itself confirms this assumption. I will use `base.Current?.CsObject` directly in all three places and keep the null-conditional, so a missing current row still yields null and the early returns and `false` result stay as they are.

For `GetType`, calling it on an `ICSObject` reference resolves to `object.GetType()` and returns the runtime type either way. The one thing I still need to check is whether `ICSObject` declares its own `GetType` member. If it did, the object cast would be choosing a different method, and removing it would change which type `GetCsObjectInfo` receives. No other file needs to change. Tests, or a manual check, should show that the copy command stays disabled with no current row, that it receives a clone rather than the displayed object, and that `CanEditCopy` is asked about the correct runtime type.